The account view model, like the login, two-factor setup, password-reset, admin and creditor pages, summary and layout code, reaches the server's account operations through a service member named `Grpc`. That name describes the transport, not what the calls are for. We want callers to reach these operations through the account client name in the shared services, so call sites read by purpose and stay consistent.

In `AccountViewModel`, three calls go through `_services.Grpc`: `ChangePassword` with a `LoginDto`, `StartUpdatePhone`, and `FinishUpdatePhone`. Around them sit busy flags, clearing fields, `Users.UpdateStoreToLocalStorage`, and success messages. The method names and DTOs are fine. Only the service member they hang off changes. The shared services container probably now exposes the same client as `AccountClient`, and every caller has to switch over. That includes the login and two-factor view models, forgot-password, the admin and creditor password pages, the RAF terms layout, file fetch, creditors and one-time payment. Leaving any `Grpc` reference behind would break the build once the old member is gone.

I'm doing a straight rename at each call site rather than adding a forwarding `Grpc` property. Keeping two names for the same thing would defeat the point. Behaviour should not change, because arguments, ordering and error handling all stay the same. I still need to check that the old member is removed or renamed in the services definition and its registration. A test only needs to show that `ChangePassword` and the phone update calls still reach the client and reset state as before.